The scripted walkthrough program that drives the game through its scenes never touches the lobby's quick-slot bar. Nothing shows that weapons placed in the slots appear there, that tapping a slot equips that weapon, or that the slot layout is still there after a restart on the same saved data. The walkthrough should fill the slots the way the inventory screen would, print the bar before and after a tap, and include the slots in the "kept" summary after restart. The tutorial stage should also give its popups time to settle before the lobby is read.

At present the program plays through the tutorial by calling tutorial.Next() and stepping the host, then reads the lobby straight away. Since the tutorial guide popups now type out the step's text, the lobby snapshot may catch a popup partway through animating. I'll add a Host.Run(2f) after the loop so it settles first, the same wait the program already uses after tapping the box cell. This matches the tutorial tests, which now run 2f before checking the typed label.

For the quick slots, the inventory screen is the thing that places weapons into slots, and this program doesn't drive it. So I'll set the slots directly through QuickSlotManager.Instance.SetSlot. I'll take the currently equipped weapon from SMUser.Instance.EquipCharacter.equipWeapon and fetch another one through InventoryManager.Instance.GetWeapon(held.Key + 1). I'm assuming that key exists after the earlier factory and shop steps, and that needs checking, because a null there would mean slot 0 is really empty. The held weapon goes in slot 2 and the other in slot 0, which leaves slot 1 empty. Tapping cell 0 through QuickSlotUI's onClick is how a player equips from the bar, so I'll go through the UI and not call EquipWeapon myself.

To read the bar I'll add a small helper, Slots(), next to the other readers. It prints each cell's icon spriteName, marks "(equipped)" when m_equipObject is active, and prints "-" when the icon is hidden. The output should show the equipped mark move from slot 2 to slot 0 after the tap. The restart summary gains the slots as well, to show whether they persist. If they don't, the printed output will make that plain rather than hide it.